The desktop app always finds its server on its own: loopback first, then the LAN, and so on. There is no way to point it at one particular backend, for example for testing or a staging server. When GALMELIN_SERVER_URL is set, the room client and the other backend clients should talk only to that server. Switching servers while the app is running should also keep working.

Right now the room client's selection routine probes LoopbackServerUrl and then the other candidates, and it takes the first one that answers. SetSelectedServer then writes the chosen URL into _httpClient.BaseAddress on a readonly client. HttpClient refuses a BaseAddress change once it has sent a request. So reselecting a server after requests have already gone out can fail. I plan to build a fresh HttpClient in SetSelectedServer, with the selected BaseAddress and RequestTimeout, which means the field can no longer be readonly. SupportTicketClient gets the same treatment on reset.

For the override, I check ServerEndpointProvider.Override before any probing. When it is set, I select it and return whether it is reachable. I deliberately don't fall back to loopback or the LAN, because a user who names a server should never be quietly sent elsewhere. ProfileApiClient, RecentPlayersClient and SupportTicketClient need the same early branch, and the clients with no picker go through a shared helper. The error DTO used here becomes RoomClientErrorResponse, probably to avoid a name clash in the namespace. Tests should check three things: with the override set, only that URL is contacted; an unreachable override returns false without probing other servers; and selecting a server again after requests have been sent does not throw.